The battle screen tests carry their own private copy of the key-press helper. It presses a key, waits one frame, releases it and waits another frame. The deployment tests already have an identical helper. Two copies of the same input simulation can drift apart, and a fix to how key presses are faked would have to be made twice. I want the battle screen tests to reuse the existing deployment tests' key-press behaviour instead of keeping a duplicate, so there is one place that defines how a test taps a key.

BattleScreenTests defines a private static Key(KeyCode) that calls Input.SetKey(key, true), runs Frames(1), calls Input.SetKey(key, false) and runs Frames(1) again. It is used in three places. Two tests press Escape to open the battle menu, one before clicking restartButton and one before the repeated save clicks. The view-mode test presses UserControlsController.currentConfig.viewMode and then expects switcher.fixedState. DeploymentTests has a Key helper that starts the same way, and it is probably identical. Right now it is private to that class, so it cannot be shared.

The smallest fix is to widen DeploymentTests.Key from private to internal, delete the copy in BattleScreenTests, and call DeploymentTests.Key at all three sites. I could move the helper up into the EngineTest base class, where Frames already seems to live. That would be a tidier home, but it touches the shared base and any other subclasses. Reusing the existing method keeps the change local. The cost is that one test class depends on another, which is acceptable for test utilities in the same assembly.

I still need to check that the rest of DeploymentTests.Key really matches the removed copy, including the trailing Frames(1). The view-mode assertion checks fixedState right after the call, so it relies on that final frame having run. ConfirmOk stays where it is. No new tests are needed. The existing restart, save and view-switch tests should still pass unchanged, and that shows the shared helper behaves the same.